The Facebook friends invite popup can end up in a broken state when it is closed and reopened, or reloaded while friend requests are still in flight. Friends picked in an earlier showing stay selected after close, so SendInvites can look up ids that are no longer in the friend data and throw. Slow Graph responses from an earlier load can also land after a newer load has started, mixing stale friends into the list. In the invite-dialog test mode the loading bar never turns off. Each load should start clean and show only its own results.

Today the loading routine clears `_data` and `Items` before calling `LoadingBar.SetLoading(true)` and firing one of the Graph requests, depending on `TestMode`. `_selectedFriends` is not touched there, and `ClosePopup` only removes the popup from the queue and calls `Clear()`. The comments on `SendInvites` and `ClosePopup` say this outright: the selection list survives closing. But `SendInvites` looks up every selected id in `_data`, and that dictionary has been emptied, so a leftover selection from the last showing makes the lookup throw. The Graph callbacks (`GetInvitableFacebookFriends`, the nested `GetCurrentGameFacebookFriends`, and `GetAllFacebookFriends`) also have no idea whether the load that started them is still the current one. If the popup is reloaded before a slow response comes back, the old callback writes into the newly cleared `_data` and `Items`, which can produce mixed or duplicate entries.

For the selection, I clear `_selectedFriends` both at the start of a load and in `ClosePopup`. Making `SendInvites` skip ids missing from `_data` is another option, but that only hides the stale state, and the user would still see an old selection count. Clearing the list keeps the invariant the existing comment relies on, that every selected id is a key in `_data`, and I update both comments to match.

For stale callbacks I add an integer `_loadVersion`. Each load increments it and captures the value in a local, and every callback returns at once if its captured value no longer matches. That includes the nested current-game callback, because it runs later still and can outlive a reload on its own. A counter is simpler than trying to cancel requests through `Util`, and I don't know whether those helpers support cancelling at all. One edge: when a stale callback returns early, it also skips whatever loading-bar handling is in its body. That is fine because the newer load owns the bar now. In `TestMode == 3` nothing comes back that turns loading off, since `InviteFriends` opens the native dialog, so I call `SetLoading(false)` right after it.

A test should select friends, close the popup, reopen it, and check that `SendInvites` sends nothing and does not throw. It should also start two loads with the first response held back, then release that response and check that `Items` holds only the second load's friends. Finally, it should check that mode 3 leaves the loading bar off.